When an equipment detach succeeds in the main scene, the handler still asks the equipment inventory slide to refresh using the old slide command constants. The equipment panel now defines its own message codes, so this refresh request should use the panel's refresh code. That way the equipment list updates correctly after a detach.

The detach acknowledgement handler checks that the current scene is MainScene. It then sends Slide_Hero_InvenEquipment the integer value of fcEquipmentSlide.CMD.EQUIP_TABREFRESH and notifies the equip-status sync with the detached equipment number. The inventory slide's messages are being moved to the panel's own sub-type enum. The same substitution runs through the other packet handlers, which switch to fcUI_EquipmentPanel.fcE_Sub_Type.Refresh or fcUI_InventoryPanel.fcE_Sub_Type.Refresh. If this handler kept the old constant, it would send a code the panel may no longer read as a refresh.

I am only replacing the constant and leaving the scene check and the sync notify as they are. Because the message is a bare int, the compiler cannot catch a mismatch. I should check that fcUI_EquipmentPanel handles Refresh and that no caller still uses fcEquipmentSlide.CMD. A test should confirm that a detach in MainScene causes the equipment panel to rebuild its list, and that the sync notify still fires.